The presenter code is full of fully qualified type names and manual casts, such as iterating views as plain objects and then casting each one to the view interface. This noise makes the presenters hard to read and maintain. It should become plain, idiomatic code with no change in behaviour.

In MemoryPresenter, the memory field is declared with the full Alririo.Empowering.ePerformance.Models.MemoryModel name. loadView walks the views ArrayList as objects and then casts each one to IMemoryView before calling SetAvailMemory, SetAvailMemoryPercentage, SetUsedMemory and the other setters. I can shorten the field type to MemoryModel, since the Models namespace probably already has a using directive; I need to confirm that, or add one. For the loop, I can type the foreach variable as IMemoryView so the compiler inserts the cast.

I could instead move views to a generic List<IMemoryView>, but that would ripple into AttachView/DetachView and any copies of the list, so I keep ArrayList. The typed foreach throws InvalidCastException on a bad element just as the explicit cast does, so behaviour is the same. The same cleanup belongs in SpeedPresenter, DiskPresenter and the widget's redundant casts. A build plus the existing view-update behaviour is the check. There is nothing new for a test to pin down.